The teletype text field `FramesPerSec` has a misleading name. It actually holds seconds per revealed character: 8 divided by the text length. Anyone reading the reveal timing could misread it as a rate. It should be renamed to say what it holds, with behaviour unchanged.

In the teletype class, `FramesPerSec` is set to 8 divided by the text length in what looks like the setup path. The update method adds elapsed seconds to `totaltime`. Each time `totaltime` passes that value while `TextFrame` is below the description length, it advances `TextFrame`, plays the "TeleType" cue and subtracts the value back out. So the value is a per-character time threshold in seconds, which the comment above the assignment already says. The name claims the opposite unit, and that invites someone to "fix" the math by inverting it. I'll rename it to `SecondsPerTextFrame`, which ties it to `TextFrame`. I'll also drop the stray parentheses around 8. Inverting the stored value and dividing instead would change behaviour for no gain.

The rename has to cover the declaration, the assignment, the comparison and the subtraction. It is a private field, so nothing outside the class should reference it, though a project-wide search is cheap. Edge cases stay as they are. Empty text still gives infinity, so no character appears. `TextFrame` still stops at the description length. A test should pin that 80 characters reveal one per 0.1 seconds.